The backup policy wizard's schedule page still hosts the old protection scheduler control. The newer scheduler control should be used on that page instead, so that policies created or edited through the wizard get the newer scheduling behaviour. The event that flags schedule modifications must keep working so the wizard still reacts to schedule edits.

Right now the wizard's designer code builds protectionSchedulerCtrl1 as a ProtectionSchedulerCtrl, puts it on SchedulePolicyWizardPage, and declares the field with that type. The wizard's code-behind calls Initialize(m_group, m_policy) on the control and subscribes to SchedulerModifiedEvent through ProtectionSchedulerCtrl.SchedulerModifierDelegate. To switch to ProtectionSchedulerCtrl2, I change both the construction and the field declaration in the designer file. I keep the field name protectionSchedulerCtrl1 so the layout and property code in InitializeComponent and the handler name protectionSchedulerCtrl1_SchedulerModifiedEvent stay the same.

The event subscription in the code-behind also has to name ProtectionSchedulerCtrl2.SchedulerModifierDelegate. This assumes the new control exposes the same Initialize signature, the same event and a compatible delegate. I should check that, and also look at any other members the wizard reads from the control. A test should open the wizard on both a new policy and an existing one, confirm that the schedule page loads the policy's schedule, and confirm that editing the schedule fires the modified handler.